Map plots that define resource crates never actually produce any crates in tactical missions. The plot's crate count is rolled, and a crate type is picked by spawn weight for each one, but nothing reaches the mission's deployment data, so the crates players should be able to loot never appear. Each rolled crate should be deployed by the environment participant using the chosen crate's actor, and a test should lock this in.

In AddResourceCrates the mission rolls plotDef.ResourceCratesCount.RandomValue() and loops that many times. Each pass calls UnityUtil.WeightedRandomElement over plotDef.ResourceCratesDeployInfos and throws the result away. That is the whole bug: the weighted choice happens, but nothing is ever deployed. AddEnvironment(faction) already exists and returns the environment's TacMissionFactionData. So the fix is to keep the chosen ResourceCrateDeployInfo and add an ActorDeployData to that participant's ActorDeployData, with InstanceDef set to crateInfo.CrateDef.CrateActorDef. I'll set DeployCost to 0, since crates shouldn't use up a deployment budget. I'll mark each one Unique, and I'll set CanFailToSpawn, because a crate that finds no spot on the map shouldn't fail the whole mission. Calling AddEnvironment on every pass only works if it reuses an existing environment participant instead of adding a new one each time. That probably holds, but I need to check it.

The test builds a crate def with a generic actor def, a plot with a fixed range of 2 to 2 and a single weighted entry, and a mission whose participant list starts empty. A single entry makes the weighted pick deterministic, and the fixed range makes the count deterministic. The test should check three things. There is exactly one participant, which catches duplicate environment entries. Its ParticipantKind is Environment. Its deploy data lists the crate's actor def twice, in order.